Uploading to a Picasa album goes wrong in three ways. If an image is open in another program, even only for reading, the upload fails. If the saved album id points to an album that no longer exists, no album is created and the images go nowhere. If the album name contains characters such as & or <, creating the album fails. All three cases should upload normally.

The upload opens each image with a FileStream using only FileMode.Open. That defaults to read-write access and shares only reading, so if anyone else has the file open without allowing writes the constructor throws. I only need to read the bytes, so I will open with FileAccess.Read and FileShare.ReadWrite. That lets the open succeed when another handle already exists. The album lookup has a separate problem. When a stored AlbumId is not in the album list and AlbumName is set, the name loop runs, but AlbumId still holds the old value. The check for an empty id is then false, InserAlbum is never called, and the stale id stays. Clearing AlbumId before the name search fixes this: the album is found by name or created. Probably nothing else relies on the stale id surviving this branch, but I should still check that.

InserAlbum puts the raw name into the Con.InsertAlbum atom with string.Format, so & or < produces malformed XML. Escaping the name with SecurityElement.Escape handles this. Tests should cover three cases: an album name with "&" and "<", the PNG held open with a shared read handle during DoAction, and a "deleted" AlbumId with a new name, which should end with the file in a newly created album.